When upgrading a rune that sits in the rune bag, the material list drops the wrong entry. It drops the first rune of the same kind, not the rune being upgraded itself. So a real spare copy can vanish from the list while the rune being upgraded may still show up as its own material. The list should exclude exactly the rune being upgraded.

Right now, when mCurRuneUnit.m_BagType is TInventory.enRune, the code walks the sorted rune list and removes the first slot whose GetSheet() matches mCurRuneUnit.m_Sheet. The sheet identifies the rune type, not a particular item. With several copies of the same rune in the bag, the first match in sort order may be a different copy. That copy then disappears from the materials, and the rune being upgraded may stay in the list. The one thing that marks this rune apart from the others is its slot. So I compare slot.GetSlot() with mCurRuneUnit.m_SlotIndex and cast both to uint. I do this because their declared types probably differ in signedness.

The early break stays as it is, so the list is never changed further inside the foreach. The entries skipped by the existing continue checks also stay skipped. I should confirm that m_SlotIndex and GetSlot() index the same inventory space. A test should put two runes with the same sheet in the rune bag, upgrade the second one, and check that only that rune is missing from the materials while the other copy stays.